Announcements in the race coordinator get skipped or delayed when the current commentator's voice is still speaking, even though other voices are sitting idle. An announcement should go out on a free voice when one exists. Separately, the temporary synthesizer used to list installed voices is never released.

Right now the announcement method checks the log level and then switches on the state of synthesizer_[commentator_]. Whatever that one synthesizer is doing decides what happens, even when other entries in synthesizer_ are Ready. Before the switch I want to step through the commentators and find one that is not Speaking. Each step moves commentator_ forward by one, modulo synthesizer_.Length. The loop is bounded by synthesizer_.Length, so if every voice is busy it stops after one full pass and the existing switch handles the Speaking case as it does today. I considered a separate "pick idle voice" helper, but an inline bounded rotation is enough and keeps the existing switch untouched.

Also, the SpeechSynthesizer ss used only to enumerate installed voices is left undisposed. I'll dispose it right after "Finished listing installed voices." A test should cover three cases. With one voice speaking and another ready, the announcement goes to the ready voice. With all voices speaking, the loop ends and falls through. When the current voice is ready, it keeps its commentator.